A text item whose content is only line breaks, with vertical alignment set to bottom or center, throws an index error while its layout is being computed. A single stray line break in an invoice field should not break drawing. Such text should simply draw nothing.

Right now the vertical alignment step reads the last entry of textRectangleFsList and takes the bottom of its first cell. It uses that as the text block height, then shifts the rows down for RightOrBottom or halves the gap for Center. A text made only of line breaks produces no stored line. The list is empty, and the indexing `textRectangleFsList[Count - 1]` fails. The old comment already admits this. Top alignment never touches the list, so it works.

The smallest fix is to require `textRectangleFsList.Count > 0` in both the RightOrBottom and Center branches. With no lines, newY stays 0 and there is nothing to shift or draw. I prefer this to returning early, because any code after the alignment step still runs as before. The WinForm control has the same pattern with margin1, so it needs the same guard. A test should set DisplayValue to Environment.NewLine, choose bottom alignment, and check that the rest of the page still renders.